The form code for notes, password recovery, the calendar and the horoscope screen is hard to read. Plain true/false values are written as string parses, for example parsing "false" after lower-casing it with the culture. Typed controls are cast back to their base classes before their Text, Focus or SelectedIndex is used. Some strings are lower-cased twice, and an int index is converted to double and back. I want these spots written in their direct form, with exactly the same behaviour, so the logic can be followed and reviewed without working through the noise.

Many statements here build constants the long way. `this.inputPanel.Enabled = bool.Parse("false".ToLower(cul))` always yields false. `Cursor.Current = (bool.Parse("true".ToLower(cul)) ? Cursors.WaitCursor : Cursors.Default)` always picks WaitCursor, and the matching "false" form at the end of `_savesnotes` always picks Default. The `BinaryFile` constructor gets its second argument the same way. Lower-casing the literals "true" and "false" with any culture leaves them as they are, and `bool.Parse` accepts them, so each expression has one fixed value. I can write the literal in its place without changing what the code does.

Then there are the casts. `((Control)(this._tbeditnote)).Text`, `((ListControl)(this._lbselnote)).SelectedIndex` and `((Control)(this._edpass)).Focus()` each cast to a base class before using a member the field already has. I can drop the cast only if binding through the field's declared type reaches the same member. If any of these field types declares its own Text, Focus or SelectedIndex with `new`, the cast chooses the base version and removing it would change the call. So before I touch them I need to check the declared types of `_tbeditnote`, `_lbselnote`, `_cbname`, `_edpass`, `_edanswer1`, `_cbmonth`, `_cbyear`, `_cbgoros`, `_clndate` and `_main`. For `_main.Focus()` this matters most, because `_main` also has `ForeLayer`, `show` and `close`, so it is probably a wrapper type. If one of these types does hide a member, I leave that cast where it is.

Two smaller points. The `File.Exists(...)` test before deleting notes.dat lower-cases its string twice. The second `ToLower(cul)` does nothing, and the comparison with "true" still works after one. In `_edanswer1`'s handler, `this._cbname.Items[(int)((double)(((ListControl)(this._cbname)).SelectedIndex))]` takes an int to double and back, which is exact, so `Items[this._cbname.SelectedIndex]` indexes the same item. That branch runs only after the answer has been checked. If no name is selected, the index is still -1 and still throws into the same catch as before, so this cleanup does not change that path.

I am keeping the scope narrow on purpose. The code is full of other oddities: `== true` around comparisons that are already bools, `Double.Parse` on `var_m`, which holds an index as a string, `((int)(MessageBox.Show(...))).ToString(cul)` with the result thrown away, and date indices worked out through `new DateTime(long)` from `var_curt`. Changing those means rethinking how values are stored as strings. That is a different change with real risk of changing behaviour. Limiting this one to constant folding and redundant casts keeps every edit checkable by inspection.

The same patterns appear in other parts of the project. There is the calendar setup that sets button visibility, menu items and `SetFontStyle` flags. There is `_writesndat` with its sn.dat and sn.dats checks and a doubled `(System.IO.Stream)` cast. There is the pointer-drag handler that compares `bool.Parse(_ibtnleft.Visible.ToString(...))` and casts `_pninfo1` to Control. I should clean those in the same pass so the style is consistent, and apply the same check for hidden members to each cast I remove there.

A test should confirm that nothing visible changes. In `_savesnotes` the cursor should be WaitCursor during the write and Default afterwards. notes.dat should be deleted and rewritten. Leaving an unchanged note should not rewrite the store, and a changed one should. After a note is removed, the selection should stay on the same index or move to the last item. In password recovery, an empty answer should show the prompt and refocus, and a wrong answer should show "Неверный ответ!". After a correct answer, focus should go to `_edpass` when a name is selected and to `_cbname` otherwise. The advanced screen should still open with index 0 selected in `_cbgoros` and focus on `_clndate`.